A WrappedReadOnlyCollection stops matching its source when the source reports a single Move change covering several adjacent items. Both backward and forward block moves leave the wrapper's items in the wrong order. The wrapper should end up with exactly the source's order.

The Move branch of the change handler takes the item count j from e.NewItems. It replays the change as j single-item moves on m_wrappingCollection. When the block moves backwards, it takes from e.OldStartingIndex + 2k. But each backward move leaves the next block item exactly at OldStartingIndex + k, so the doubling skips items and picks up unrelated ones. When the block moves forwards, it always takes from OldStartingIndex, which is right, since each removal pulls the next item down. But it places each one at NewStartingIndex + k. NewStartingIndex is where the block starts in the final list, so every item has to go to the block's last slot, NewStartingIndex + j - 1. That way each item lands after the ones already moved.

I am keeping the per-item replay rather than rebuilding the wrapper, because it keeps move notifications on the wrapper. A single moved item still reduces to Move(OldStartingIndex, NewStartingIndex) in both branches. A test should use a source that raises one multi-item Move event. It should move a block backwards and then another forwards, and after each step check that the wrapped sequence equals the source projected.